The enemy that the level builder makes names its killing light zone "LightZone". HaloPosition looks up a child called "LightZoneDeath", so it never finds the death and alert colliders. They are not scaled with the halo and are not switched off when the light hides. The built enemy should match what HaloPosition expects.

Today the Enemy builder in Levels creates two sphere zones under LightHalo. One is named "LightZone" (tag LightZone, radius Layout.LightRadius) and the other "LightZoneAlert" (radius Layout.AlertRadius). HaloPosition finds these by name with FindChild("LightZoneAlert") and FindChild("LightZoneDeath"). With the death zone named "LightZone", the death lookup fails. HaloPosition also only entered that lookup when _colliderAlert was already set, so in practice it never entered it. I could teach HaloPosition to accept "LightZone" as well. Renaming the built object to "LightZoneDeath" is simpler because it keeps one naming scheme. The tag stays "LightZone", since the ninja's collision code probably keys on the tag and not the name.

Other things have to move with the rename. HaloPosition should key its setup on the child actually existing, and it should null-guard the hide and show toggles for halos that have no zones. The comment on Enemy needs updating, and so does the LevelTests halo path, which becomes "/LightHalo/LightZoneDeath". Tests should check that an enemy's light still kills and traps through that path.